The scene tables build list-row prefabs (map rows, plan rows, server rows, shop and stats rows) in several different ways. Only the store table has a helper that adds the hidden highlight and registers the prefab. The adventure, plan and multiplayer tables repeat that work by hand, and each copy differs a little. The prefab manager's icon loading is also copied word for word in two places. I want every scene table to build row prefabs and icons the same way, so a row's setup can be fixed once and rows do not drift apart.

Right now the store scene table has a private `StoreRow<T>` that does the full job. It makes a root object with any extra components, adds and blanks the row script, and looks up a `highlight_obj` field by reflection. When it finds one, it hangs an inactive "highlight" child there and then calls `Host.MakePrefab`. The other tables do their own version. The adventure table uses an `AdventureHighlight` helper on an `Add`-ed row. The plan row is built with `Prefab(...)`, which already goes through `Host.MakePrefab`, and is then passed to `Host.MakePrefab` a second time. The multiplayer server row is `Add`-ed, never blanked, and turned into a prefab through `AsPrefab`. The `common_icons` and `attachment_icons` loops also appear unchanged in both the store table and the game table's prefab manager setup.

The cause is simple. The one general helper sits in the store file under a store-specific name, so the other tables never used it. I'll move it into the shared helper file next to `Prefab` and `Blank`, as `Row<T>`, and keep the body as it is. It stays `static` and non-public. These tables are probably parts of one partial class, so every table can reach it. After that, every row site becomes a single `Row<...>("name").gameObject` call. I prefer this to the other choice the code hints at, which is giving each table its own small highlight helper like `AdventureHighlight`. That choice would keep the copies and the small differences between them.

For the icons I'll pull the two loops out of the store table's prefab manager method into `Icons(flexi_prefab_manager pm)` and call it from both places. The array sizes (12 common, 3 attachment) and the resource names stay as they are. The sounds and gui prefab counts differ between the two tables, so only the icon part is shared. The adventure dialogs also move to a shared dialog helper called with the manager and dialog names. The helper's body needs a check that it still hides both dialogs. Once this is done, `System` and `System.Reflection` are no longer needed in the store file, `System` is no longer needed in the adventure and multiplayer files, and `UnityEngine.UI` is no longer needed in the shared file. I'll also split the `#k` child-index lookup in the path finder into plain branches so the index is parsed once. The behaviour stays the same: an index at or past the child count gives null.

There are edge cases. `Row<T>` relies on `typeof(T).GetField("highlight_obj")`. If `highlight_obj` is a property on any of `entry_adv_map`, `EntryMapEdit`, `EntryPlanFile` or `EntryMultiplayServer`, or if it isn't public, the lookup returns null and the row quietly loses its highlight. The old direct assignments worked either way, so I need to check each of these types. The server row will now go through `Blank`, which fills its unset inspector fields. Blanking is the point of matching the other rows, but I should check that nothing reads those fields as null on purpose. The plan row now goes through `Host.MakePrefab` once instead of twice. The adventure rows are now created with `Obj(name, null, ...)` instead of `Add`, so their root placement should match what `Add` did.

Some things stay exactly the same. The shop, stats, gem, attachment and reward-message rows keep the same names and the same extra `Image` component on `entry_item_upgrade`. Only the helper's name changes for them.

A test should build each scene table and check every row prefab: it has a child named "highlight" that starts inactive and is the same object as the row's `highlight_obj`. It should check that the row script's fields are blanked, including the server row's. It should check that both prefab managers end up with 12 common icons and 3 attachment icons loaded from the same resource names. Path lookups with `#k` should resolve in-range indices and give null for out-of-range ones.